The DLP key-page picture test seeds the panel with blank IconOFF and IconON arrays, as if the panel had already been read. That hides what the editor does for a panel that has never been read. The test should cover that never-read case, where the editor shows its own default page pictures.

Today the test builds a Panel for the DLP device (type 272, index 34) with IconOFF and IconON preset to 5124-byte zero arrays. The comment calls these the pages read from the panel before. The picture editor therefore never falls back to its defaults, so the test never exercises how it builds page pictures for an unread panel. I am dropping both arrays so the Panel has only its identity fields, and rewording the comment to say the panel was never read.

With no stored icons, the editor probably loads its default pictures from files under Application.StartupPath. In a test run that is the test host's folder. The shared setup now copies the program's Icon folder there first and skips files that already exist, so the files should be present. The test should still pin down that the edited page written back and read again matches the edit.